The housing unit list must not drop units that lack a status or an address. A client's house entered through housing history and put in the placement inventory has no status. A unit can also be saved with no address at all. Both kinds of unit should appear in the plain list and in the paged list, so the placement inventory shows every unit staff actually entered.

Two kinds of unit are at risk of disappearing from the listing. One is a house that ClientService.InsertHousingHistory places in the inventory with IsInPlacementInventory set and no status. The other is a unit inserted with Address set to null. The likely cause is that the listing query requires a matching status or address row, for example through an inner join or a filter, so these units drop out. I still need to check how GetList and GetPagedList build their query. No other code file changes alongside this, so the work here is to pin the expected behaviour in a test rather than to rewrite the service.

The test filters by a fresh house type, so only these two units can match. It checks GetList and GetPagedList separately, because the paged path may build its query on its own and could drop rows the plain list keeps. The unit without an address should still come back with an Address object whose AddressLn1 is an empty string, not a null Address. That means callers such as the lambda reading u.Address.AddressLn1 do not crash. Sorting the address lines makes the comparison independent of row order, and the paged count should be 2.